The native-interop layer of the BIMx login code is very hard to read and maintain. The native vector and string types are called `std.g` and `std.h`. The helpers on `Module1` are called `fb`, `fd`, `fe`, `fg` through `fl`. The module-load exception classes sit in a namespace called `b`. Nobody can tell what a call does without tracing it. Callers such as the host program and the tests must declare these types themselves, so the names leak out. Please give them descriptive names. Image conversion, UTF-8 string reading, buffer assign/release and the login entry point must keep behaving exactly as they do now.

Today `ConvertToNativeImage` takes a `std.g*`. It calls `Module1.fl` to empty it, then `fi` to resize it. It calls `fk` to get a pointer to an element and `fj` for its length before copying the PNG bytes across. `ConvertNativeUTF8ToString` takes a `std.h*`, checks `fe`, reads `fd` for the byte count and `fb` for the data pointer, then decodes. `NativeBuffer.Assign` and `Release` forward to `fg` and `fh`. The logic is fine. The problem is that every name is opaque. From the call sites I can infer that `g` behaves like a byte vector (clear, resize, element-at, size) and `h` like a basic string (empty, size, char-at). That inference should live in the names rather than in every reader's head.

So the mapping I'll use is `std.g` to `std.vector` and `std.h` to `std.basic_string`. On `Module1`, `fl`, `fi`, `fk` and `fj` become `VectorClear`, `VectorResize`, `VectorAt` and `VectorSize`. `fe`, `fd` and `fb` become `StringIsEmpty`, `StringSize` and `StringAt`, and `fg` and `fh` become `BufferAssign` and `BufferRelease`. The namespace `b`, which holds `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, the unload handler stack and a few layout structs, becomes `CrtImplementationDetails`. I'm deliberately keeping this a pure rename. The method bodies, the early return on an empty PNG stream, the catch that clears the vector, and the "" returned for both empty and failing strings all stay as they are.

The code does suggest a softer route. I could keep the short names and add well-named wrappers on `Module1`, or put `using` aliases at the top of each file. Wrappers would leave two names for every operation, and the old ones would keep showing up in new code. A C# `using` alias only covers the file it is written in, so the host program and the tests would still see `std.h` in every signature they call, including `LoginHandler.DoUnifiedLogin` and the `DoUnifiedLoginHandler` constructor. Renaming the types and methods where they are defined is the only option that actually removes the opaque names.

Because the types appear in public signatures, this is a breaking change for anything compiled against them. All callers need updating together. That includes `DoUnifiedLogin` in the `LoginHandler` partial, `Host.NativeString` and `Main`, the sign-in tests, and the helper tests, which cast `NativeBuffer*` to the vector type and call the `Module1` helpers directly. The definitions of the two structs and of `Module1` are probably in other files, and those need the same renames. I also need to check that nothing refers to these types by string, for example through reflection.

One behaviour does change visibly. The exception classes' full type name now starts with `CrtImplementationDetails.`. That name shows up in `ToString()`, and `BinaryFormatter` writes it into serialized streams. Any stream serialized under the old `b.` name will no longer deserialize into the renamed class. I think that is acceptable here, because these exceptions are not meant to be persisted. I should still confirm nothing stores them. The cast from `NativeBuffer*` to the vector pointer depends on the two having the same layout, and the rename does not touch that.

Tests should pin down the unchanged behaviour under the new names. A small bitmap should round-trip through `ConvertToNativeImage` with its size and pixel preserved, and passing null should leave the vector at size zero. A non-ASCII UTF-8 string should read back exactly, and an empty string should read as "". After `NativeBuffer.Assign`, the target should be an independent copy: changing the source must not affect it, and releasing the target should empty it. For the exception, `ToString` should contain the `CrtImplementationDetails.`-qualified name, and a serialize/deserialize round trip should still work.